The updater compares versions by deleting the dots and reading what is left as one integer. So "0.10.1" reads as 101 and ranks above "1.0.0", which reads as 100. Users on 1.0.0 are then told an update exists when none does, and a file in the program folder that is already newer can be overwritten by an older one. Version checks, both for the release and for each copied file, need to compare numbers part by part. Tests should cover a case that today's logic gets wrong.

In the core updater, `UpdateAvailable` turns both the current and release versions into ints with `int.Parse(version.Replace(".", ""))`. The per-file check in the COPYFILE action does the same with the action's `version` attribute, and builds the installed file's number by joining `FileMajorPart`, `FileMinorPart` and `FileBuildPart` as strings. Once any part has two digits the joined number stops matching the real order. A release of 0.10.1 becomes 101, beats 1.0.0 at 100, and is reported as new. The `downloadVersion <= currVer` check also fails, so an older file replaces a newer one.

The fix is to build `System.Version` objects and use its comparison operators. It compares major, minor and build in order, so the conditions `update > curr` and `downloadVersion <= currVer` can stay as they are. Padding the parts or parsing each part by hand would only rebuild what `Version` already does. One edge case is that `new Version` throws on malformed strings. In the file step that lands in the existing catch, which I am also making record `_lastErrorMessage`. In the same code I move the rollback entry ahead of `File.Move` and delete the temp file.

The tests need to pin down both comparisons with "0.10.1". I am adding it to the no-update theory, which probably passes "1.0.0" as the current version, so it must say "You have the latest version". I am also adding a fact that gives the copy action `version="0.10.1"` against a program copy at 1.0.0. `DoUpdate` must still succeed and leave BelneTia.exe unchanged rather than holding "notes". For that, `Describe` needs an optional `fileVersion` argument that writes the attribute only when it is given.